Scene and prefab data can't describe a layout where some parts sit inside a panel that the code shows and hides. A field that holds a plain GameObject, such as a panel, can't be given as a new part, and every part always hangs directly off its owning object. As a result, the main menu's options cannot be laid out as their own panel, and opening them from input does not behave like the real game. I want the data to declare blank child objects as parts, and to say which earlier part a part lies in.

In the Links converter, a JSON object in an engine-object field becomes a part only when the field's type is a Component and there is an owner. It creates a child with StandIn.Part(owner, FieldName(reader.Path)), finds or adds the component, and populates it from the JSON. A GameObject field is rejected with the "is not a part of an object" error. Every part is a direct child of the owner, so a panel and the buttons inside it cannot be modelled. Code that hides the panel would then leave its contents visible, or leave other panels' contents showing.

I will let GameObject through that check and return the blank child as soon as it is made. To nest parts, I need to read the part's JSON before creating the child, so JObject.Load moves up ahead of StandIn.Part. A reserved "$in" key then names the holder. I look it up with owner.transform.Find and, if found, create the child under that holder. I remove the key before Populate so the serializer never sees it as a field. I prefer a key inside the part over a separate layout section because it keeps each part's placement next to its values. It also means the referenced panel must already exist, which is why the rule is "listed before". If Find fails, I throw an InvalidDataException that names the field, rather than quietly parenting the part to the owner. Any keys other than "$in" on a GameObject part are dropped, which is acceptable for a blank object. The doc comment on DataLoader also needs to describe both additions.

The data files for the main menu probably need their options panel and its controls rewritten to use this, and that still needs a look. A test should drive the real host with input: click optionBtn, wait, then look. It should check that the log shows closePanel "Options" and contains no "Give Up", so that a control from another panel does not leak into the main menu's options.